Music playback misbehaves in several ways. Changing the maximum volume while a track plays starts the track over. Resuming a paused track restarts it instead of continuing from where it stopped. A fading resume stays silent. After a fading pause, resuming leaves the volume faded. A resume should continue from the pause point at the maximum volume, with or without a fade. Separately, the save system's existence check and delete assume encrypted file names by default, while saving and loading use plain names. A plain `Esiste(key)` or `Cancella(key)` therefore misses files that were just saved.

In the MusicManager play loop, once any fade-in is over, the branch that corrects `audioSource.volume` to `volumeMassimo` also calls `audioSource.Play()`. Setting a new maximum volume therefore jumps the track back to the start. `RiprendiCoroutine` opens with `if (!audioSource.isPlaying)` and treats that as a stopped source, so it restarts. A paused `AudioSource` also reports not playing, which means every resume from pause takes the restart path. The fade branch sets the volume to 0 and then lerps from 0 toward `audioSource.volume`, which is already 0, so it stays silent. Nothing restores the volume that a fading pause left behind.

The fix is small. I drop the `Play()` call from the volume correction so that only the volume changes. I add `!isPaused` to the restart check so that a genuinely stopped source still restarts and a paused one falls through to the resume logic. The fade loop should lerp from 0 to `volumeMassimo` by `tempo / durataFade`, rising instead of the current shrinking lerp toward the live volume. After the fade block, both the faded and non-faded paths set the volume to `volumeMassimo` before invoking `callbackCompletata`. That one assignment covers the leftover volume from a fading pause. I also update the comments that describe the old behaviour.

In SaveManager, `Esiste` and `Cancella` default their encryption flag to true. The tests call `Salva` and `Carica` with `nomeFileCriptato: true` explicitly, which suggests plain names are the default there. I flip both defaults to false so a bare key means the same file everywhere. Callers elsewhere that rely on the old default for encrypted names still need a look, since they would now have to pass true.

The test has to pin these behaviours down. The loop clip becomes ten seconds long so that `audioSource.time > 1.2f` after a volume change means the track did not restart and did not simply wrap around a one-second clip. A plain resume must fire its callback and end at volume 0.5. A fading pause followed by a fading resume must also return to 0.5. On the save side, the test should call `Esiste("record")` and `Cancella("record")` without a flag and pass true explicitly for the encrypted "opzioni" entry.